The recent-visitors download can hang: if the server sends back a reply with no records in it, or a request throws, the loop keeps asking for more pages and never stops. Separately, the title-update routines crash when a row's checkbox cell in the double-title grid has never been set. The download should stop cleanly on an empty or failed reply, and unset checkbox rows should count as unchecked.

The download loop runs while pn is not 1. Each request asks for the next block of 100 at offset pn. The reply is split on {"im" and piece 0 is skipped. The only exits are a short reply, which is handled elsewhere in the loop, and a cancel. A reply that holds no record marker leaves strarr with fewer than 2 pieces, so the for loop does nothing, and it probably never meets the short-reply test. The empty catch is worse: it swallows an exception and loops straight round to the next request. In both cases I set the sentinel pn = 1 rather than add a retry counter or a break. The loop already treats 1 as "done", so this keeps one exit path, and an offset made by adding 100s to 0 can never be 1. The item-flow download in the other file has the same shape with offset stepping by 125, so it gets the same empty-reply check, and both loop comments need to list the new exits.

In the two update loops, Cells[5].Value.ToString() throws a NullReferenceException when the checkbox has never been touched. Convert.ToString on null gives an empty string, so those rows simply fail the "True" test. Tests should cover an empty server reply, a request that throws, and a grid row whose checkbox value is null.